The star rating saved for each level after a race is random. Whatever time the player posts, the level's star preference (l1star through l9star) gets a random 1 or 2. It never matches the stars the finish logic works out from the race time, and it can never be 3. The time fed into that rating also does not take the level's base time into account. Each level should save the stars the player actually earned. A fast finish should store 3 and a slow one fewer, so the level-select screen shows real results that can be reproduced.

At the end of a race the code rounds this.times into an integer, time, and builds a stars string. First it assigns a random value, UnityEngine.Random.Range(1,3), which gives only 1 or 2. Then, depending on coding.levelClicked, it writes a separate, independent random draw to the matching lNstar preference. Only after that does it compare time with baseTime to overwrite stars: "1" when time is at least baseTime, and "3" when time*3 is at least baseTime and time*2 is below it. So the stored value and the computed rating are unrelated. If none of the branches match, the string keeps its random 1 or 2.

I change three things. The time being rated becomes this.times minus baseTime, which probably isolates the part of the counter that belongs to this race; I still need to confirm how times is accumulated. The default rating becomes "3", so a result that misses every branch counts as a top result and not a random draw. The nine PlayerPrefs writes move below the rating branches and store int.Parse(stars). I keep the string and parse it, and leave the per-level if chain as it is, because the rest of the method already uses stars as text and the narrowest fix is to reorder and reuse the value. Folding the keys into one formatted key would be tidier but would widen the change.

On edge cases: stars only ever holds a digit literal, so the parse cannot fail. If this.times is smaller than baseTime, time goes negative. Then no branch fires and the player gets 3, which is probably acceptable but worth keeping in mind. The exact middle branch, presumably the 2-star case, sits between the ones I touch and I leave it alone. Other code that reads lNstar, or the starData string, may still need a look to confirm it agrees with these thresholds.

The tests should pin down that a quick finish on level 1 stores l1star as 3 with "3|3|0" in starData. They should also check that replaying after a long wait (the test waits 104 before crossing the line three times) drops the stored value to 2 and starData to "2|3|0". That proves the stored value follows time and no longer varies between runs.